Concurrent TTS cache lookups for the same key can step on each other after an entry expires, and cleanup can delete a file that was just re-synthesized for that key. Per-key locking should stay consistent for the key's whole lifetime, and the periodic expiry sweep should remove only entries that are still expired when it reaches them.

Right now `RemoveFromIndex` removes the entry from `_cacheIndex` and also removes the key's semaphore from `_fileLocks`. A caller that already holds the old semaphore keeps working on its local reference. A new caller then creates a fresh semaphore. Two callers can end up in the critical section for one key at the same time, each holding a different lock, so per-key serialization breaks exactly when an entry expires or is evicted. The fix is to leave the semaphore in `_fileLocks` so every caller for a key always gets the same instance. The cost is that semaphores build up for keys that are gone. I accept that. The other choice, removing the lock under some handoff scheme, is harder to get right. I also need to update the comment in the TTL-expiry path that says the semaphore is dropped.

The sweep first collects the `expired` keys and only removes them later. In that window another caller may re-synthesize a key and store a new entry with a later `ExpiresAt`. So before deleting, the sweep should check `ExpiresAt` again against `DateTime.UtcNow` and skip fresh entries. That check still races without the key's lock, which probably needs a look too. Tests should cover three things: two concurrent calls after expiry still serialize, a key that is refreshed between collection and removal survives the sweep, and a key that is still expired is removed.